Picking up a power during a run has no test proving the player sees it. Each of the four power types (magnet, flying, fast/invisible run, score multiplier) should, once collected, be consumed, play the pickup sound, and show one active power bar with that power's thumbnail and a fill that drains over time.

The gameplay test class covers starting runs and returning to the menu, but nothing covers collecting a power. I plan a Theory with one InlineData row per power tag, each paired with the thumbnail texture name it should show. Some names do not follow the tag: FastInvisiblePower maps to FastRunPowerThumbnail and ScoreMultiplierPower to 2XScoringPowerThumbnail, so this pairing is exactly the mistake the test should catch. Rather than wait for a spawn, I take an existing inactive object with the tag, put it just ahead of the player (up 0.6, forward 2), activate it, and wait 0.3 seconds for the run to reach it. How powers are pooled and placed still needs a look.

The assertions are that the power deactivates, "Sound: PowerPickup" is logged exactly once, and exactly one PowerBar is active in the hierarchy. That bar's m_thumnail material must carry the expected texture, and m_fill's localScale.x must shrink after another half second. I compare against a fill value read before the wait, not a fixed number, so the test does not depend on power durations.